When an .lc9 curve file is loaded, the data it produces carries the extension "lc97" instead of "lc9". Anything that reuses that extension, such as saving or re-exporting, then gets the wrong suffix. Loading an .lc9 file should give an LC9 curve whose extension is lc9.

Today one application-data constructor sets DataType.Index and InternalIndex and then hard-codes DataType.Extension to "lc97" before calling SetFileData. Because that literal is stamped on every object this class builds, a loaded file reports an extension that does not match its own. The fix is to make the literal "lc9". I also want to check, probably by searching, whether anything else depends on the "lc97" string. This constructor sets Index to DeviceConfigurationFile, so I need to confirm how it relates to .lc9 files and the LC9Curve index before I trust the change.

The test should go through the real entry point, SystemManager.GetService<IApplicationDataProvider>().DetermineApplicationDataType, using a temporary file with an .lc9 suffix. The file holds only two bytes, so detection has to rest on the extension and not on real content. It asserts that the index is ApplicationIndexes.LC9Curve. It compares the extension against ApplicationDataType.GetExtensionForIndex rather than a literal, so the lookup stays the reference and the test catches any later drift. The test deletes the temp file at the end.